When I edit a provider's properties, turn off the login refresh, click OK or Apply, and answer No to the question about no automatic refresh, the provider is saved anyway. Declining should leave the stored provider unchanged. Today the question has no effect on what is stored, so a "No" that is meant to cancel quietly applies the setting. This happens in the property sheet and in the other provider property page.

SubmitChanges currently casts m_busobj to Provider and calls m_session.ModifyProvider(provider) straight away. Only after that does it take pgPropGeneral from m_alPages[0] and run the check that can return false. That check probably asks the confirmation question. So a declined question returns false after the save has already happened, and the "No" changes nothing in the database. The other provider property page has the same pattern: it calls ModifyProvider before its general-page check on bRes. I'll fix both the same way. The smallest fix is to move ModifyProvider after the early return, so the provider is stored only when the check passes. The pipeline handling and the restart reminder stay after the save, where they already are. Reverting the object after a save would be clumsier and would still leave a window where the wrong value is stored. The existing comment says the checks read page state, not the saved object, so moving the save later does not change what they see. I'll update the file header to describe the new order.

A test should build a NodeProvider property sheet for a provider with dcRefresh on. It then unchecks checkRefresh, presses OK and answers No. It should assert that the confirm_no_auto_dc_refresh text was shown and that the stored provider still has dcRefresh true.